The field types used to build and compare amounts in the tax form models have inconsistent Polish names: Kwota, KwotaCalkowita and, elsewhere, ObliczoneWartosci. They should be referred to everywhere by the English names Currency (amounts with grosze) and Integer (whole amounts). This form's validation for fields 308–315 and 328–336 still uses the old names. It needs to follow the new naming so the project builds and reads consistently. For every input, each validation must return exactly the same messages as today.

Each validator in this form works the same way. When the user has typed a value into a calculated field such as _p_308 or _p_310, it rebuilds the expected value as a new NullableDecimal and compares it with what was typed. On a mismatch it yields either "Wpisana wartość jest inna niż wyliczona" or, for 308 and 309, the longer message about filling in fields 306 and 307 first. Every one of those rebuilt values names its field type through the enum: KwotaCalkowita for 308 and 309, which are MAX expressions over P_306 and P_307, and Kwota for the dg/dspr sums in 310–315 and 328–336.

The naming is moving to English across the forms, judging by the sibling form models. The P_301–P_304 getters and the P_33/P_34 sums now build their values with FieldType.Currency. The total gated on P_32sposob uses FieldType.Integer. A message helper formats its limit with ToString(FieldType.Integer). This file still uses the old members, so it would be out of step with the rest of the code and probably would not compile once the old names are gone.

The mapping has to be exact, because the field type most likely drives rounding or precision inside NullableDecimal, and the != comparison depends on it. KwotaCalkowita becomes Integer and Kwota becomes Currency, one for one. If 308 or 309 were switched to Currency by mistake, the recomputed value could keep grosze where the typed whole amount does not, and users would start seeing the error message for correct entries. The reverse mistake on a dg/dspr sum would round a legitimate grosze total and flag it. So I keep each field on the category it already had and change only the name.

I am not keeping the old names as aliases next to the new ones. That would leave two spellings with the same meaning in the codebase, which is the inconsistency this work removes. It would also invite new code to keep using the Polish names. A straight rename at every use site is cleaner. The expressions themselves stay as they are: APit.MAX, the APit.IIF conditions on P_91sposob and P_97sposob against MiesKwC.Miesięczne, and the hasValue guards. The only thing that differs is which enum member labels the value.

Other places still need a look. Any remaining uses of Kwota, KwotaCalkowita or ObliczoneWartosci in other forms, in ToString calls or in helpers need to be found. The sibling file that formats the child-relief income limit still has a comment calling the format "KwotaCalkowita", and that wording probably wants updating to match. Comments in this file mention no type names, so nothing there needs to change.

A test should pin down that behaviour is unchanged. For 308, typing the whole-number max of P_306 − P_307 produces no message, and a different value produces the 306/307 message. For 309, the same holds with the operands reversed. For one IIF-based field such as 310, a typed value with grosze equal to the monthly dg plus dspr sum passes, and an off-by-one-grosz value fails. A similar check belongs on a plain-sum field such as 312. Switching 91sposob away from monthly must still drop the dg term from the expected value.